At the washing station, the hand-off of a dirty plate to the wash bucket has no test covering it. When a player drags a dirty plate and lets go over an active bucket, the plate should first rest just above the bucket's input point. After a short settle it should sit exactly at that input point and be listed in the bucket's dishware. The plate must not be handed over the moment it is dropped. This sequence is what a player sees, and it needs regression coverage.

The cleaning tests already cover dishware state, such as a copied dish keeping its colour and being registered in DirtyDishware. Nothing exercises the washing scene, where the camera looks at a plate and a BucketComponent. So I want a fixture that loads "Assets/Scenes/Washing.unity" through CameraTests.Load and builds the scene itself. It needs a SimpleDishwareSystem, a plate made by the existing Plate helper at (0, -2, 5), and a bucket at (2, -3, 5) with a BoxCollider on layer 11. Layer 11 is probably the kitchenware layer the drag raycast looks for, which is worth checking. The bucket's InputAnchor goes at (2, -2.5, 5). After loading, the fixture turns on the bucket's IsActive and the plate's DirtComponent.IsDirty. An optional build callback lets later tests add objects inside the same load.

I build the bucket by hand rather than relying on whatever the scene contains. That keeps the positions exact, so the test can assert exact coordinates. A small Screen helper converts world points through the rig camera, so PointerInput.DragObject can be driven in world terms.

The test should check two stages. Right after the drag ends over (2, -2, 5), the plate should sit at (2, -1.7, 5), which is 0.8 above the input anchor, and bucket.Dishware should still be empty. After Host.Seconds(0.5f) the plate should be at the anchor and be the only entry in Dishware. The first check guards against an instant hand-off. The second guards against the plate never arriving. Position equality uses Unity's approximate Vector3 operator, not Assert.Equal, so small float error in the settle animation does not fail the test.